SetChartBoost subscribes its handlers to the static Chartboost rewarded-video events and never unsubscribes. Once the object is destroyed, for example when the title's Chartboost object goes away and the result screen places a new one, the old, dead instance still receives callbacks. Each instance should stop listening when it is destroyed.

Right now SetChartBoost attaches eight handlers to the Chartboost events: didFailToLoadRewardedVideo, didDismissRewardedVideo, didCloseRewardedVideo, didClickRewardedVideo, didCacheRewardedVideo, shouldDisplayRewardedVideo, didCompleteRewardedVideo and didDisplayRewardedVideo. Those events are static, so their delegates outlive the MonoBehaviour. When a later screen creates a fresh SetChartBoost, both the destroyed instance and the new one handle the same ad events. The tests currently hide this by using reflection to null every non-public static delegate field on ChartboostSDK.Chartboost between runs. That is a workaround, not a fix.

The clean fix is a matching OnDestroy that removes exactly the handlers the setup adds, one unsubscribe per subscribe. Each instance then cleans up after itself, with no outside reset needed. With that in place the test's reflection loop can go. The result-video test should destroy the title's "Chartboost" object before starting the stage, the way the real flow does. It should then check that the reward and interstitial behave correctly, with only the result screen's new instance responding.